Gold dropped by a monster killed in a stage has no test to check it against the client config's gold-heap settings. The test harness cannot support one yet, because a fresh metadata manager holds only the stage's own data and not the shipped config. On the client side, loot model offsets are mis-keyed: every configured offset is stored under whichever model path first triggers the fill, so only the last one survives and other models get the wrong offset. I want gold drops pinned by a test and each loot model to find its own offset.

Today `OnStage` swaps in a new `MetadataManager` and loads only the stage's raw stream into it. That is enough for the spawn and achievement tests. It probably is not enough for loot, which reads `ClientConfig` and its `goldheapConfig`, and that config lives in the shipped metadata rather than the stage blob. So before the raw stream, I will deserialize the metadata under `Application.streamingAssetsPath`/Metadata, then load the stage data over it. Existing tests should be unaffected, since the stage data is still applied last. I will update the summary comment to say so.

The offset bug is in `_SetupLootOffset`. The dictionary is filled only once, on the first call, and the loop writes every `configs[i]` under the `lootModelPath` argument. The result is one key, the path of whatever item came first, pointing at the last config. Every other model misses or gets that unrelated entry. Keying each entry by its own `configs[i].lootModelPath` fixes it and keeps the fill-once behaviour. Refilling per call would also hide the symptom, but it would rebuild the table for nothing, and the keys would still be wrong.

For the new test, I reproduce what `EnterStageRe` carries. This is an `EnterStageConverter` whose point key is `StageID * GameLootManager.s_UnitIDRangeMask + 1` and whose `BornPointInfoConverter` gives monster point 1 a sum of gold. I set that sum to twice `moneyRange.min` so it sits well inside the configured range. The test then feeds it through `CacheAllLootData`, `LoadLootData` and `Init`, kills monster 1 through `MonsterDead`, and ticks one frame. The loot manager clears the UI's scene texts when it resets, so the whole run has to sit inside `MessageWindowTests._WithUI`. `loot.Clear()` goes in a finally block so a failed assertion does not leak state into the singleton.

The test should pin down several things, all read from the memento's `droppedItems`:
- The heap count equals `heapCountMin`. With the sum near the low end of the range, I expect the split to settle at the minimum count; if the splitting rule says otherwise, that assertion is the one to revisit.
- Every heap has `dropID` 1.
- No heap is below `heapSize.min`.
- Each `moneyLevel` matches the thresholds: under `modelRange.min` is stiver, under `modelRange.max` is middling, anything else is lots.
- The heaps add up exactly to the sum, so no gold is lost or duplicated in the split.

Edge cases are mostly about boundaries. A heap exactly at `modelRange.min` counts as middling, and one exactly at `modelRange.max` counts as lots, so the test compares strictly below each threshold. The test reads all thresholds from the loaded config instead of hard-coding them, so it stays valid if designers retune the heaps. Whether the client-side offset lookup runs under this test still needs a look. If it does not, the offset fix rests on the reasoning above rather than on this test.